Three robustness problems in the query result set code need fixing. When a lock-records request fails and no locked-pointer list comes back, ending the lock operation crashes instead of reporting failure. When the lock-result text is parsed, trailing newline characters at the very end of the page cause an out-of-range read. When text responses are read in chunks, multi-byte UTF-8 characters that straddle two reads come out garbled. All three should be handled cleanly.

In the failed-lock path of EndLockRecords, the code immediately does new cdmItem[lockedPointers.Length], so a null lockedPointers throws. I'll check for null first, set both out parameters checkedOutItems and alreadyLockedItems to null, and return false, which matches the failure meaning of that branch. In the parser that fills alreadyLockedItems from resultPage, after each line the loop skips '\n' and '\r' by indexing resultPage[index] with no bound, so a page ending in a line break runs past the end. Adding index < resultPage.Length to the loop condition, checked first, stops that. Callers that already handle false should handle the null outputs too, but that probably deserves a quick look.

In CallbackReadText, each chunk is appended via Encoding.UTF8.GetString on just that chunk, so a character split across two 1024-byte reads decodes wrongly. A StreamDecode decoder already sits on the state and GetChars is even called, but its output goes into an unused fixed 1024-char buffer. Since a decoder keeps leftover bytes between calls, I'll size the char array from GetCharCount, append exactly the count GetChars returns, and drop the stateless GetString. Tests should cover a failed lock with null pointers, a result page ending in "\r\n", and a UTF-8 response where a multi-byte character spans the read boundary.